Background engines that need the data layer only work when the web start has already set up the data engine. Started any other way, such as from the engine host, they run without it and fail. Each such engine should get the data engine before its first run. The host should also be able to start one named engine on its own. The engine registry test still has to prove that a service is one shared worker.

Today the engine base runs InitializeEngine once, guarded by _initialized, and never touches the data layer. Only the web start calls BusinessInitializer.IniServiceFramework, so any other host has to know to do it first. I could make every host call it, but hosts differ, and the engine already says what it needs through NeedDatalayer and RequiresDataContext. So inside the one-time guard, before InitializeEngine, I call IniServiceFramework when either flag is set, and suppress warning 612 around it. Two points still need a look. Repeated calls from several engines need IniServiceFramework to be idempotent, or at least harmless. The engine base now depends on talnerex.SPS.BizLayer.Engines, which may affect the project reference direction.

To show how a standalone host is meant to start, I'm adding a small example program that activates one engine named on its command line, and a way to run each assembly's module registrator. In the utility tests, I am moving the shared-worker check from the global configuration engine to HistoryController and IHistory. The GlobalConfiguration using is probably no longer needed there. The test should still pin down three things: registering the controller gives a HistoryWorker, a second GetWorker for the same contract returns the same instance, and asking for an unregistered contract such as IDisposable throws InvalidOperationException.